The managed SQL*Plus engine does not handle DESCRIBE. A script line such as "desc departments" does not print the table's columns the way SQL*Plus does, so users who rely on DESC to check column names, nullability and types before they write queries get nothing useful. DESC[RIBE] [schema.]object should work. It should list the columns of a table or view and the arguments or methods of other objects. Bad syntax should give the usage message, running it without a connection should give SP2-0640, and an unknown object or a synonym loop should be reported as an error.

The command dispatcher maps statement subtypes such as G_S_CONNECT, G_S_COMPUTE and G_S_LIST to command classes. G_S_DESCRIBE has no case, so it probably falls to the default branch and never produces a description. Another part of the tooling already has a describe implementation, OracleObjectMetaData, which parses the DESC text with CheckValidityOfDescCommand and renders object metadata with GetObjectMetaData. Reusing it is better than writing dictionary queries myself. It already covers tables, views, procedures, packages and types, and its text output follows SQL*Plus formatting. I add OracleSQLPlusDescribeCommand and a G_S_DESCRIBE case that creates it.

A few edge cases. With no open UilConn the command throws UNSUPPORTED_COMMAND with "SP2-0640: Not connected". If the syntax check fails, the usage string it returns becomes an UNKNOWN_COMMAND_IGNORED error. If no schema is given, the name has to resolve against the session's current schema, not the login user, because ALTER SESSION SET CURRENT_SCHEMA can differ from it. The error-fetching code already runs a SYS_CONTEXT('USERENV','CURRENT_SCHEMA') query inline. I move that query into GetCurrentSchema on the session and call it from both places. Whether a schema was given also controls whether it shows in the output. The metadata object needs the database version, which I take from connection.ServerVersion through UtilsBase.GetDBVersion. If the cyclic flag comes back set, the text becomes the localized CyclicSynonym message. If it is cyclic or a database error, the command type is set to Error, so that output is flagged as an error and not shown as normal text.

The test runs "desc departments" followed by "desc nosuch". The first message should match DEPARTMENT_ID, NOT NULL, NUMBER(4) and include LOCATION. The second should contain "ORA-04043: object NOSUCH does not exist". Together these check the column formatting, that an unqualified name resolves to the current schema, and that a missing object is reported with ORA-04043.